The item screen's Print button has no automated coverage. Nothing checks that printing from an open item produces the item list report for that same item, with its own values. A regression here would go unnoticed, so a UI test should lock the behaviour in.

The tests in this class already drive forms through StartUiTests.LogIn, Db.NewRow and the Ui helpers, and capture what gets printed. frmItem's btnPrint_Click is not exercised yet. I want a test that creates a fresh ItemMaster row and opens frmItem on that ID with OnTheFly set. It then invokes btnPrint_Click through Ui.Call, wrapped in AnswerMessages so any dialog is dismissed. Ui.PrintedTables collects the report's data tables. Giving the row a name built from a timestamp keeps it unique across runs. That lets me expect exactly one row in tblGetItemListForReport, using Single.

The assertions should pin down that the report is filtered to the held item. ItemID must equal the inserted id, so the report is not listing every item. SaleRate must be 12.5, so the values come from that row. I convert through Convert.ToInt64 and Convert.ToDecimal because the column types are probably not exactly long and decimal. No production code needs to change for this.